When a PAF-exported GEDCOM is imported, an `EVEN` typed as Occupation already maps to the built-in Occupation fact. A plain burial that carries only a date should also come through as a Burial fact with no text. It should not pick up stray text or create custom fact types. Nothing currently pins this down.

The existing test imports one person with `1 EVEN Carpenter` / `2 TYPE Occupation`. It checks two things: the only fact outside types 1 and 48 is Occupation with text Carpenter, and no fact type above ID 1000 is created. It says nothing about a standard event that has no text of its own. In the GEDCOM fact path, a fact with no place, not a pure role and non-empty `Text` has that text turned into a place. That code calls `CreateOrGetPlace(fact, fact.Text, null)` while `fact.Text` is still set, and only clears it afterwards. I will hold the text in a local, clear `fact.Text` first, and then create the place. Whether `CreateOrGetPlace` actually reads the fact's current text still needs a look. Clearing first means it cannot see text the fact is about to lose.

For the test, I add `1 BUR` with `2 DATE 1950` to the same file. The import should still return 0. The facts should be "Occupation|Carpenter" followed by "Burial|", so the bare burial's text is empty. The ID > 1000 check stays as it is, so the burial must not create a custom fact type either.